Cancelling the Resize Image dialog does not reliably leave the image alone. If the user has edited the width or height and then closes or cancels, the image is still resized. A resize should only happen when the user confirms the dialog with new dimensions.

Right now ResizeImage calls Form.ShowDialog on the host control and throws away the returned DialogResult. It then compares Form.NewImageWidth and Form.NewImageHeight against MyImage's size. If they differ, it turns rendering off, builds a new RenderImage and stretches the old image onto it. Whatever the user typed before cancelling still sits in those properties, so a cancel with edited values turns into a real resize. The fix is to require ShowDialog to return DialogResult.OK before the dimension check runs. I could instead have the form reset its properties to the original size on cancel, but that puts the caller's correctness in the form's hands. Checking the result here is more direct.

A confirmed dialog with unchanged dimensions should still do nothing, and the summary comment needs to say "confirmed". Tests should pin down three cases: cancel with changed values leaves MyImage and the rendering state untouched, OK with changed values resizes, and OK with the same values leaves MyImage untouched. I should probably also check that the form sets DialogResult.OK on its confirm button, or this path never runs.